When the lobby login fails with a status code that has no entry in the error-detail table, the error popup path dereferences a missing entry and throws. Players then get no error message at all. Unknown codes should still show a sensible generic error popup in the player's language.

Right now the login failure branch calls LobbyPropertiesManager.Instance.GetErrorDetail(lobbyLoginResponse.Status) and immediately reads errorDetails.title and errorDetails.message for the current language. Any status the lookup does not recognise probably comes back as null, so reading title throws and the popup never appears. The generic error handler that takes an errorCode has the same exposure when it builds its PopupType.ERROR popup, so it needs the same fix.

I could add a null check around each language ternary, but that means duplicating the English/Chinese/Thai selection or adding a hard-coded message. It is simpler to fall back to the entry for 500, which reads as a generic server error, using the null-coalescing operator. That keeps the existing language selection untouched. One case remains: if 500 itself is missing from the table, this still fails, which is worth checking. A test should feed an unmapped status and confirm the popup shows the 500 text.